The coins script tracks whether the end-of-level payout has already happened with a boolean called just `flag`. The payout has two branches, level completed and game over, so anyone reading the code has to trace both to learn what that field means. It should have a name that says what it tracks, with no change in behaviour, so the script is easier to maintain.

In `Update`, the script checks `LevelComplete.levelCompleted` or `GameOver.gameOver` together with `!flag`. On success it works out `DamageCost` from the damage meter and the income for the current level, and it updates the stored highest income in PlayerPrefs. On failure it deducts the full `BusDamage_Cost` and floors the balance at zero. Each branch then sets `flag = true`, so the payout runs only once, even though `Update` keeps running after the level ends. The name `flag` explains none of this. There is already a `totalCoinsOfPlayer_Flag` and a `coinsCountOnce` nearby, which makes the field even easier to confuse. I'll rename it to `balanceSettled`, because it marks that the player's coin balance has been settled for this level.

This is a pure rename. The field is private (no access modifier), so any references outside this class would be compile errors. I still need to update every use inside this class: the declaration, both guard conditions, both assignments, and the existing comment that names the field. I'll leave the logic, the PlayerPrefs keys and `totalCoinsOfPlayer_Flag` exactly as they are. Other local field names across the project probably deserve the same treatment, such as the checkpoint text reference named `cp`. A test only needs to confirm the existing behaviour: after either outcome, the payout is applied once and not again on later frames.